The frame combination setting still depends on the control system's primitives. Its typed value events use the control system's PropertyChangedEventArgs, while its own IsRelevantChanged event already uses the setting layer's type, so one class mixes two event argument types. The setting layer should speak only its own types: every event on this setting, and the frame accumulations handler it relies on, should use the setting layer's PropertyChangedEventArgs. The control system's forms should appear only where the two layers meet. Setting behaviour must not change.

Today the class imports TorleTo.ControlSystem.Primitives under the CCI alias and TorleTo.DataProcessing.DataProcessingTypes. IsRelevantChanged uses the unqualified PropertyChangedEventArgs<Boolean>. TypedValueChanged and TypedValueChangedForDependence are declared and raised with CCI.PropertyChangedEventArgs<FrameCombinationMethod>. FrameAccumulations_TypedValueChangedForDependence takes CCI.PropertyChangedEventArgs<Int64>. So the class carries two event argument types under one name, and that ties the setting layer to the control system. The sibling constraint managers are being moved the same way, with RouteDataFormat and BobHackEventArgs used unqualified. The control system is getting its own ValueAccess, ConstraintSeverity and ConstraintScope enums, which points to conversion at the boundary.

I could keep the CCI types and convert where values are consumed, but that leaves the coupling in place. Instead I drop the alias and the DataProcessingTypes import, and use the setting layer's PropertyChangedEventArgs everywhere in this class. FrameCombinationMethod then has to resolve without that import, which probably means it now lives in or is reachable from the setting namespace. I still need to check that. The frame accumulations handler is subscribed to an Int64 setting's dependence event, so that setting's event must switch types too, or the subscription won't compile. Any view-model or framework listener of TypedValueChanged also needs its handler signature updated and needs a look.

Behaviour should stay as it is. Both events still fire with value_ when subscribers exist, and IsRelevant still follows e.Value > 1. A test should pin down that a count of 1 leaves the setting irrelevant and 4 makes it relevant. It should also check that both typed events deliver the new FrameCombinationMethod value in the setting-layer argument type.